When a client sends its stats snapshot and then disconnects before the host's matching snapshot arrives, the host's StatsComparer should still finish the comparison and send the OK to the sessions that remain, without throwing. Clients that are still connected should not be left waiting because another one left partway through a check.

This work only adds a test, so it pins down behaviour rather than changing it. The scenario is two sessions, "host" and "guest", joined through JoinSessions. The guest reports a STATS_COMPARE snapshot with id 7 and a single stat, Mech.Heat set to 10, with its hash generated. The guest is then removed from the NetworkSessionManager, and after that the host reports the identical snapshot. Because the snapshots match, the comparer should complete the check and send its OK. The risk is that this reply step still points at the departed guest, or that the comparer keeps waiting for a session that has gone.

I use Record.Exception and assert null. That is the smallest claim that catches the failure I'm worried about: the comparer faulting when the session that reported earlier is gone. It would also be good to assert that the host actually receives the OK. That probably depends on how the loopback test helpers expose sent messages, so I need to check whether they allow it. The report lambda builds identical snapshots, so the case is about the reporter leaving and not about any mismatch.